In the zap-zap trap's trigger code, the list of enemies caught in the trap's radius sits in a local called `cc`. That reads like shorthand for a character controller rather than a collection of enemies, which makes the hit-and-freeze loop harder to follow than it should be. I want the list to have a name that says what it holds, with gameplay behaviour left exactly as it is.

When the trap snaps shut, it plays the close animation, turns on the snap light, and asks `CombatEnemyUtil.GetEnemiesInRange` for the `CharacterController`s within `m_ZapZapData.m_Radius` of `m_TrapSpawnHolder`. It then walks that list. Each non-null entry gets `ReceiveHit(m_HitData)`. If the entry is still alive afterwards, the loop calls `AddElectricGate`, `ApplyFreeze` and the hit FX. The trouble is only the name `cc`. It sits beside the type `CharacterController` and the collider `aCol`, so `cc[i]` reads like a single controller and not an element of a list. I'm renaming the list to `enemies` and updating every use inside the loop. That includes the existing comment that mentions `cc[i]`, because a stale identifier in a comment is worse than none. The Yeti sneeze projectile uses the same `cc` pattern, so I'm renaming it there as well, to `lEnemies`, following that file's own local-prefix style.

The scope is naming only. The loop bounds, the null check, the `IsDead()` guard and the arguments passed to the gate, freeze and FX calls all stay the same. Any cleanup of that logic belongs in its own change. The checks are a clean compile and a quick in-game comparison of the trap: the same enemies should be hit, frozen and shown FX as before.